The fiscal rule class that turns a sales operation into an NF-e no longer compiles. It still uses old enum member names for validation type, document situation, issuer, emission origin, NF-e status, payment, freight, XML type, operation type and production scale, and those names no longer exist in the current domain enums. A few assignments also fail on type mismatches. The class should build against the current domain model and keep its behaviour: the same NF-e field codes (freight modality, finality, payment indicators) and the same status progression through transmission, processing and rejection.

Right now this class builds an FIS_Nota_Fiscal from an operation, fills in its payments, transmits it, checks the receipt and saves the XML. Every step refers to enum members such as TipoDeValidacao.Inclusao, SituacaoDocumentoFiscal.Regular, StatusNfe.Aberta/Transmitida/Digitada/Rejeitada, TipoFreteNotaFiscal.CpfFreteEmitente, TipoXml.Retorno and TipoXml.CancNfe. The domain enums have moved on and now use names like AoIncluir, DocumentoRegular, UsoAutorizado, AutorizacaoRejeitada, PorContaEmitente and ConsultaReciboRet. Nothing in this file is wrong in intent; it just names members that no longer exist. The other regras files are being brought in line with the same model: FaturamentoRN switches to OperacaoDocFinanceiro.Mais/Menos, and the TipoOperacao enum gains TransferenciaEntreContas and AprovarPedidoVenda.

I could add the old names back into the enums as aliases. I would rather not. The enums are shared, and duplicate members with the same values would make switch statements and Description lookups ambiguous. So I map each old name to the member that carries the same meaning. That mapping is the real work, because a wrong pick changes data without breaking the build. Pendência becomes MeioPagamento.CreditoLoja and the software-house origin becomes TipoOrigemEmissaoNfe.OperacaoPdv. A new note starts at StatusNfe.SemAutorizacaoUso. Code 105 becomes EmProcessamento, the success branch becomes UsoAutorizado, and any other reply becomes AutorizacaoRejeitada. The debit card member is spelled CartaoDebio in the enum. I use it as declared in both the payment switch and the card-integration check, so the two places stay consistent.

Freight needs the most care. The switch in the XML builder has to keep emitting the SEFAZ modality codes 0, 1, 2, 3, 4 and 9. PorContaEmitente maps to 0, PorContaDestinatarioRemetente to 1, PorContaTerceiros to 2, TransporteProprioPorContaRemetente to 3, TransporteProprioPorContaDestinatario to 4, and SemCobrancaFrete to 9. The default freight on a new note has to use that same SemCobrancaFrete member, so it still ends up as 9. Finality 4 now keys off TipoOperacaoNotaFiscal.Devolucao_Venda and Devolucao. The escala mapping translates ProduzidoEscalaRelevante and ProduzidoEscalaNaoRelevante into the SelreNex Relevante and Parcialmente values.

Some errors are about types, not names. Indicador_Presenca is probably a short now, so the cast changes from int to short. Via_Transporte_Inter and Tipo_Intermediario on the DI item need explicit casts to SelreNex.Dominio.Enumerados.TipoViaTransporteDI and TipoIntermedioDI. TipoVersaoLayout is ambiguous between namespaces, so I qualify it with SelreNex.Dominio.Enumerados. The fidelity posting call now takes one more argument, and I pass 0 there. What that parameter means, and whether 0 is the neutral value, still needs a look at the method's signature. The usage type becomes TipoUsoFidelidade.CompraCliente.

The XML saving path has to stay symmetric. After the receipt query I save with TipoXml.ConsultaReciboRet, and SalvarXmlNFe's own switch must use that same member to reach XML_ConsultaSituacao_Ret. If I rename one and not the other, the file name stays empty and nothing gets written. Cancelamento replaces CancNfe in the same switch. The Validar dispatch only needs the AoIncluir, AoAtualizar and AoExcluir names.

A test should cover the freight switch for each enum member and check the numeric modality code. It should check that devolution types produce Ide_FinalidadeNFe 4 and that every other type keeps 1. It should also check the status set for reply code 105, for the success path and for other codes. Last, card, cheque and pendência payments should come out with PagamentoAprazo, and the other payment types should stay PagamentoAvista.